The state of the order-entry control ctlBestellung (and of ctlBestellungVW) is declared across several partial-class files. Controls, customer fields and working variables sit at the top of whichever file first needed them, and `Titel` is declared in two partials of ctlBestellungVW. This makes the control's state hard to find and easy to declare twice. Each member should be declared exactly once, in one predictable place, with unchanged behaviour.

Right now every partial file of ctlBestellung opens with its own block of declarations. One holds the Flyer-related `btnFlyer`, `K_aew`, `dsBestellung` and `dvkopf_ean` plus a long list of article-attribute flags and strings. Another holds the customer labels, `fgAuf`, the tooltips and the customer reference values such as `K_WAE` and `K_PRL`. A third holds the delivery-address text boxes, `cbxNeulif` and `sqlcmd`. ctlBestellungVW shows the same drift: `Titel` appears under both "Klasseneigenschaften" and "VARs", and `dicGroessen` and `WAE` sit in the VARs region. I would rather consolidate these than keep patching per file. Leaving each block beside its logic seems tidy at first, but the duplicate `Titel` sits in exactly such a layout.

I am taking the declarations out of the logic files so they can live together in one place. Modifiers and types must stay exactly as they are. `Friend WithEvents` is required wherever a `Handles` clause refers to the member, for example `cbxNeulif.CheckedChanged`. `Public` members such as `BSTPos`, `VWModus`, `parmFIR` and `Titel` may be used from outside. I still need to check whether the designer file already declares some of these controls, so I don't just create a new duplicate. I also need to check whether `dicGroessen` and `WAE` are used at all before deciding whether they belong in the consolidated set. The main check is that the project builds. Beyond that, the designer should still open both controls, and the event handlers, such as the `cbxNeulif` toggle and `fgAuf_CellChanged`, should still fire.